The import and export of records between the open table and the files in appendFiles are two near-identical methods, Append and AppendTo. They differ only in which side is the source. Keeping two copies of the same loop and cleanup invites the two to drift apart. I want one shared routine, with import and export behaving exactly as they do today.

Append and AppendTo each walk over appendFiles, create a DBShow, load the file and call CopyRows inside try/finally so the other database is always closed. Append copies AllRows(src) from the file into this table. AppendTo copies AllRows(this) from this table into the file. The rest of each body is the same, and the local is named src in one and dst in the other only to match its role. I'll merge them into a single AppendFiles(bool toOthers) with a neutral local named other. Only the CopyRows call branches: with toOthers it copies this into other using AllRows(this), otherwise it copies other into this using AllRows(other). The try/finally around the copy, with CloseDB on the loaded file, stays unchanged, so each file is still closed even if a copy fails. A flag keeps things smaller than passing source and destination in, because "this" is always one side of the copy.

The background worker switch calls both old methods. I'll point the append case at AppendFiles(false) and the appendTo case at AppendFiles(true), and still need to look for any other callers. Tests should confirm three things: import still adds the file's rows to this table, export still writes this table's rows (AllRows(this)) into every file, and the loaded file is closed when CopyRows throws.